The report code in ReportBuilder2 reads per-group results through field names that say nothing about their contents: `min`, `s`, `ep`, `rRowHeading`, `rColumnHeading`, `rRatio`, `rCriticalValue`, `Values`, `XValue`, `YValues1`. Worse, the same quantity goes by different names on different pages. That makes it hard to tell which page prints deviations and which prints variance factors, and easy to wire the wrong array into a table.

Every page should read the same quantity under one descriptive name. The printed values, their order and their formatting must stay exactly as they are today.

In this part of `ReportBuilder2`, two matrix pages are built the same way. For each row, the row label comes from `Cells(PrevIndex).min`. It is formatted with `ColumnFormats(2)` when it is exactly zero or at least 1E-8; otherwise, for negatives and tiny positives, it goes through `CStr`. The body of the first page is filled from `Cells(row).s(col)` and the second from `Cells(row).ep(col)`. A comment explains that the detail page prints `s` and the summary page prints `ep`. That comment is the only clue to what those letters mean.

The problem is naming, not logic. The same per-row fields are spread across several partial files of this class, and each file seems to call them something different. What is `s` here is `Deviations` elsewhere. What is `ep` here is probably what the plot code calls `YValues2`, the statistics page calls `Values`, and the coefficient page calls `rRatio`. The row's own value, `min` here, is `XValue` in the plotting code. I want one vocabulary:
- `min` becomes `CellValue`
- `s` becomes `Deviations`
- `ep` becomes `VarianceFactors`

These match the names the other pages will use. I am renaming the fields rather than adding wrappers or aliases beside the old names. Aliases would leave two names for one array, which is the confusion I am trying to remove.

Behaviour must not move. The threshold test keeps its exact shape: `>= 0.00000001 Or = 0.0#`, with the `CStr` fallback. Only the member being read changes. The loop bounds, from 1 to `ItemCount + 1` and from 1 to `ColumnCount2`, stay as they are, as do the `DataRowIndex - 1` offset and the call to `MatrixPrinter.PrintMatrixTable`. I will rewrite the comment so it names `Deviations` and `VarianceFactors` instead of the old letters.

Elsewhere, the definition of the cell record has to get the new member names. That is probably in another file, and I still need to check it, along with any code that fills these arrays. Every other partial file that reads them must switch in the same pass, or the build breaks. One wrinkle: the plotting code uses `CellValue` as a loop variable and will also read `Cells(i).CellValue`. That compiles because the member access is qualified, but it reads awkwardly and deserves a look. I also need to be sure the rename maps the right old field onto each new name. In particular, `ep`, `Values`, `rRatio` and `YValues2` must really be the same quantity before they all become `VarianceFactors`. Otherwise a page would silently start printing different numbers.

A test should render both matrix pages for a small data set and compare them with output captured before the rename. The row labels should cover a zero, a value at or above 1E-8, a tiny positive and a negative, so both the formatted and the `CStr` branch are exercised. The test should also confirm that the detail page still shows deviations and the summary page still shows variance factors, cell for cell.